The test harness's simulated controller input is unreliable in the boot-area tests. The click helper spaces out clicks so the game won't read them as a double click, but it does this with game time and gives up after a fixed number of frames. The spacing can then break when time is scaled or paused, and a click's timing also carries over from one test to the next. The aimed controller orientation should also be a clean unit rotation, like a real device reports.

At present Click waits in a loop of at most 30 frames while Time.time minus s_lastClickTime is under 0.4 seconds, and then records Time.time. That has two weak points. The first is game time: menus such as pause probably set timeScale to zero, and then Time.time stops moving. The wait runs out its 30 frames without the gap ever opening, so the game may read the second click as a double click. The second is the frame cap, which can end the wait early even when time does move. I will switch both the wait and the stamp to Time.unscaledTime and drop the cap. The guard that unscaled time is not below the stamp stays. It keeps the loop from spinning if the clock goes backwards, for example after an engine reset. The stamp also persists across tests. I will make s_lastClickTime internal so the scene setup's ResetEngine can set it back to negative infinity, and each test then starts fresh.

For aiming, the orientation is built from a product of quaternions and inverses, and float error can leave it slightly off unit length. I will round-trip it through its Euler angles, which gives a unit quaternion like the device reports. Renormalizing is the other option, but it would need a helper. Tests should show that a pause-menu click followed by another click registers as two single clicks, and that pointing at a target still hits it.